FinancialStatementInfo and LOBCd are the only children of this class without element binding attributes. Because of that, they are probably skipped when the object is read from or written to XML, even though they are initialised, cloned and exposed like the other children. They should bind like their siblings.

Right now the FinancialStatementInfo property and the LOBCd collection have no element binding attribute. The summary comment even says they differ from the other children that way, yet they are initialised, cloned and exposed the same way. If the serialiser finds child elements through these attributes, which is probably the case, these two children never reach the XML. Incoming FinancialStatementInfo or LOBCd elements are then probably ignored or not mapped.

I'll give FinancialStatementInfo the optional single-class attribute, ElementInfoSeqClsOpt, with its type. LOBCd gets the collection attribute, ElementInfoSeqClsCol, matching how the siblings are declared, and I'll fix the comment to match. Writing custom handling for just these two would not fit the declarative style. I still need to check the sequence order the binder expects, since the attributes may need to sit in schema position. A round-trip test should check that both elements survive parse and emit, including several LOBCd entries and a missing optional FinancialStatementInfo.